The fourth all-controls step now has a third list-selection control, a single-choice site list. The shared table of per-step input scripts only fills the first two controls, so that step is never completed with a valid site choice. A generic run through the step should pick a site too, so the step is acceptable and its value reaches the result.

The table of per-step actions holds one array of script commands per step of the all-controls workflow. The entry for the fourth step sets `SelectedIndex` 3 on control 0 and calls `SetModelValue 0,2` on control 1. It says nothing about control 2. The job tests now treat that third control as a `ListSelectionViewModel` for a site. Choosing row 1 there shows "South" with "Building B" and makes the control acceptable. A pass that uses this table would probably leave the site empty and stop on a step that cannot be accepted.

I'll add one more command to that same array, `call CurrentStepOrNull.Controls[2].SetModelValue 1`, matching the index the dedicated test uses. It goes through the model value, the same way control 1 does, rather than reaching into the rows. A single index fits here because the control takes one choice. The separate list test already checks how the site displays. This table only needs the step to become completable.